The floor spike wave does not advance at its configured speed. Depending on the frame rate, it can crawl, stall entirely, or jump unevenly, because each frame's row advance is rounded on its own. The wave should move through rows at the intended rate, independent of frame rate.

Right now the per-frame row advance comes from `Mathf.RoundToInt(_rowIndexIncreasePerSecond * Time.deltaTime)`. At ordinary frame rates that product is usually a fraction. Whenever it is below 0.5 it rounds to zero, so the wave never moves. Values between 0.5 and 1.5 round to one, so the wave runs ahead of or behind its nominal speed depending on deltaTime. The fractional part is thrown away every frame instead of carrying over.

I'll keep a float accumulator, `_rowIndexProgress`. Each frame I add the scaled rate to it, take the floor as the number of rows to advance this frame, and subtract that number so the remainder carries forward. I'm using floor rather than round because rounding would sometimes advance a row early and leave the accumulator negative. Over time the wave should then average exactly the configured rate. Low rates produce an occasional single step, and a long frame can advance several rows at once, which the existing loop over `rowIndexIncrease` already handles. The accumulator probably should be cleared when a new wave starts; that still needs a look. A test should drive many small deltaTimes and check that the total row advance matches rate times elapsed time to within one row.